The controller layout a player picks in settings does not take effect in a match. Whatever is stored as the controller mode in the game data, the mobile controls come up in the same layout every time, so a player who chose the on-screen key layout or the sliding-screen layout never gets it. The saved choice should decide which controls are built when the player spawns. We also need tests that pin down how each layout actually drives the fighter, so this cannot quietly break again: running, jumping, punching, and not moving the stick when a touch lands on a button.

In MobileController.Init the code reads the saved mode from DataMgr.getMe().m_Data.m_ControllerMode into a local, eControllerMode. It then ignores that local and calls ChangeControllerMode with the member field m_eControllerMode. At Init time that field probably still holds its initial value, so every player gets the same layout no matter what was saved. The setting is read but never used. The fix is to pass the local that was just read.

I could instead assign the local to m_eControllerMode first and keep passing the field. That adds a step and keeps the field as the source of truth before anything has set it. Passing eControllerMode straight into ChangeControllerMode is the smallest change and reads as clearly intended. I still need to check that ChangeControllerMode records the new mode in m_eControllerMode itself. I also need to check that it does not return early when the requested mode equals the field's current value. If it did, the default mode might never build its controls on the first call.

The behaviour is easy to get wrong without noticing, so I want tests that select the mode through the data before spawning. For the key layout I set m_ControllerMode to e_KeyController, spawn, and let two frames pass. Then I assert that m_mobileControl.mkeyController is built and mslidingSceenController is null. That proves the saved choice was honoured and only one layout exists. A small Finger helper that builds a Touch from a phase, a position and a finger id keeps the touch sequences readable.

In the key layout the tricky case is a touch on a UI control. I park the stick at a known spot, put the jump button's image under a touch, and assert the stick has not moved. A touch elsewhere should move the stick to that point. Dragging right should give e_AiType_run_right and raise the hip's horizontal velocity. Lifting the finger and clearing the touches should return the player to e_AiType_Idle. For the jump, I collide the right knee with the ground so the player counts as grounded. I then call the jump button's OnPointerDown directly and expect the hip's vertical velocity to rise.

The sliding layout splits the screen. A touch on the left half should create a Leftjoystick under the controller. Dragging left should give e_AiType_run_left, face the player left, and lower the hip's horizontal velocity. A second finger with its own id on the right half slides to aim and is then held Stationary for 30 frames. After that the left joystick should be gone and m_PlayerAttack.m_CanMakeDamageNoWeapon should be true, meaning an unarmed punch is live. Using a different finger id checks that the two halves track fingers separately.

What the tests must pin down is which controller object exists for each saved mode, and that input through each layout reaches the player's state and physics. A rendering check is not enough. Comparing velocities before and after each input, rather than against fixed values, keeps the tests from depending on tuning constants.